The monitor control asks its ChannelContext to read and calculate the monitor data itself, both when the display range changes and when a loaded channel is recalculated. Monitor read/calc should go through the shared data-context controller instead, so that every screen, including the analysis-range picker and tests, uses one path.

Right now the monitor calls chcontext.ReadAndCalcMonitorSync() right after it sets MonitorDisplayRange, and then MakeLine(). In the recalc branch for a loaded channel it calls this.ChContext.ReadAndCalcMonitor(pfp, callback, true). Both are instance methods on the channel context. The new analysis-range screen and the monitor range tests already go through DataContextController.ReadAndCalcMonitor and ReadAndCalcMonitorSync with the context passed in. So the monitor control is now the odd one out. It would be better to have one entry point for loading monitor data rather than two that could drift apart.

I am keeping the arguments and behaviour the same. That means the same ICalcParameter, the same MakeLine callback, the same trailing true, and MakeLine still runs after the synchronous read. Whether the old context methods still have other callers, or can be removed, still needs a look. The tests build a monitor, call the synchronous controller method and MakeLine, then drag across the chart. They should keep passing and confirm that the reported start and end are ordered correctly even for a leftward drag.